When a player shares a second time, the share can go out with the previous share's screenshot. The file from the earlier share is still on disk, so the wait for a non-empty file ends at once. Each share should attach a screenshot taken for that share.

In the tweet behaviour, WaitSS calls Application.CaptureScreenshot("image.png") and then polls once per frame until the file has a nonzero length. The capture is asynchronous. If image.png is left over from an earlier share, the first poll already sees a nonzero size, and sharing starts on the old image. The simplest fix the loop suggests is to delete imagePath before capturing. A missing file then means "not written yet", and the existing loop waits for the new one. I'd rather not compare timestamps or sizes against the old file, since that is fragile. File.Delete doesn't throw when the file is missing, so the first share is fine. I still need to check what imagePath points to and whether anything else reads the file meanwhile.

The test should plant stale text at persistentDataPath/image.png before running "share 0". It should then check that the image reported for sharing is a fresh file. For that, the printed "share image:" line should probably carry the byte count, and the test compares it with the file's actual length afterwards. That means the test stub's print line must include the size, which is a change in another file.